Under Mono, forms built on MdiBaseForm, including the main window, do not come up properly. The constructors force the MdiClient's native window into existence before the form's own window exists, and Mono cannot handle that order. The main form also cannot be shown from inside its own Load. The app should start and look the same on Mono as on Windows, with borderless MDI clients and working scroll handling.

Both MdiBaseForm constructors call RemoveAllBorders(m_MdiClient) right after setting the UserPaint and DoubleBuffer styles. As the existing comment says, reading Handle inside RemoveAllBorders creates the MdiClient window at that point. That happens during construction, before the form has a handle of its own. Windows tolerates a child window created before its parent, but Mono apparently needs the parent to exist first. I will take the call out of both constructors and put it in the method that sets up m_MdiClientWrapper. That method probably runs once the form's handle exists. I will call RemoveAllBorders after the old WrapperScroll handler is detached and before the new MdiClientWrapper is created, so the wrapper subclasses a window that already exists. Simply dropping the Handle read is not enough, because the border removal still needs a real window.

That method may run again if the handle is recreated, so RemoveAllBorders will run more than once. I still need to check that repeating it is harmless. Separately, AppMainForm sets Visible = True inside its Load, which Mono also rejects, so that assignment should be deferred with BeginInvoke until Load returns. A test should check that constructing the form no longer creates the MdiClient handle, that borders are removed once the form is shown, and that WM_HSCROLL and WM_VSCROLL still reach the wrapper.